The Search Product Inventory screen cannot list what a warehouse holds. Users need a search that shows the logged-in warehouse's stock, one row per product, with each product's items ready to tick. Without it they cannot find or select items from stock.

The model class ProductInventorySearchResult carries a product at a warehouse, with ProductManufacturerModel and other fields. Its GetItems method loads ItemSearchResults for one warehouse and product through the inventory data service, optionally filtered by InventoryStatusID. Nothing produces the list of products for a warehouse in the first place, so the view model has nothing to iterate. I am adding a shared function, SearchWarehouseInventory(WarehouseID), that returns the warehouse's results from DataServicesFactory.GetInventoryDataservice().SearchProductInventory. This follows the existing pattern of model statics delegating to the data service, the same way ReferenceTable.GetReferenceTables does.

This means IInventoryDataService needs a SearchProductInventory operation contract. The proxy has to implement it by forwarding to Service, and the server side still needs a look to confirm it backs this. The view model's search clears its old results, calls this function for Warehouse.GetLoggedInWarehouse().ID, then calls GetItems(Nothing) on each row so every status shows. A test should check that each product comes back once for that warehouse only, and that an empty warehouse gives an empty list.